The test that checks that a Print press on the gauge adds a reading asserts inside a delayed UI callback. If the "Stop Waiting" check ever fails there, the run can hang or fail unclearly. I want a clean, normal test failure instead.

Right now ReceiveFromPrintButtonAddsTheReading schedules a callback with Gui.After(1000, ...). That callback asserts that form.ToolStripButton7.Text is "Stop Waiting" and only then calls gauge.PressPrint("-4.75"). If the Assert.Equal throws, PressPrint never runs. PerformClick is probably waiting for a reading, so the test would likely block instead of failing. The exception is also thrown on the callback path rather than on the test's own call stack, so xunit probably never reports it as this test's failure. Wrapping the callback in try/finally would still send the press, but the assertion failure would still be raised in the wrong place.

So the callback should only record the button text into a local and always press Print. The check against "Stop Waiting" moves to after PerformClick returns, ahead of the existing row and MaxLabel checks. If the callback somehow never runs, the local stays an empty string and the assertion fails with a readable mismatch. The test should pin down three things: the button showed "Stop Waiting" while waiting, the reading landed in row 0, and the max label updated.